The test summaries still name the parts of the program by old numeric codes such as "(008)", which tell a reader nothing. They should refer to each part by its current name, here ServerCommunicator for the PDA server side. That way the comments match the solution layout and a newcomer can follow them.

Two doc comments in this test file still use the bare "008" to point at the PDA server side. One is on PdaServerTests and one is on PdaServerProbeTests, where it reads "008's PDAServerCommunicator". The projects now go by names, and the other test files are getting the same treatment: 005 becomes ObdeNix, 007 becomes Master, and the path in StartFormTests becomes ObdeNix/bin. So 008 should become ServerCommunicator. I am only editing comment text here. Nothing in the code of this file refers to 008, so no behaviour changes.

The main risk is a missed reference somewhere else. I should search the project for any remaining "00" codes in comments, paths and the README. StartFormTests is the one case where the old folder name sat inside a real Path.Combine. The probe test might build a path to examples/PdaServerProbe in a similar way, and that still needs a look. If the path matches the renamed folder, running the existing tests is enough to confirm it. No new test is needed for a comment.